Unlinking a thought from its other parents fails badly when the thought cannot be loaded. The code reads `.Data` from a failed load result and crashes or misbehaves. When loading fails, the operation should return a failed result to the caller instead of continuing.

Right now this method calls the loader with the thought id and `false`, stores the result in `loaded`, and goes straight to `loaded.Data` to collect the ids of the other parents. It never checks the result. If the load fails, `Data` is probably null or empty, and the Select/Where chain, then the link lookup after it, fails with an exception instead of reporting the failure. Several sibling implementations of the same unlink operation have the same gap, so I'm closing it in each of them. I'll check the remaining ones too.

The fix is to check the load result's success method first. On failure, return the operation's failed result right away, built from a null error list. That matches the failure value the sibling methods return, and it stops before any blocking or suspend scope is entered. I'm returning a failure rather than throwing or returning an empty success, so callers can tell "nothing to unlink" apart from "couldn't load".

A test should make the loader fail and assert two things: a failed result comes back, and no unlink work is attempted. It should also confirm the success path is unchanged.